The arena code tags formation requests with a protocol constant as the session id, then matches the reply's sessionId against that same constant. Every send and every comparison casts the constant to uint by hand. That clutters the routing logic and makes it easy for a tag and its check to disagree in type. The same pattern shows up in the top-arena code. I want the request ids used directly as session tags, so each tag written on send is visibly the same value checked on receive. The routing behaviour must not change.

Today ArenaProxy routes formation replies through SendRolesFormInfo. It passes the request id as the session id: REQ_NEW_ARENA_MATCH_LIST when building the match list, and REQ_ARENA_ZONE_RANKS when a zone reply arrives, in which case it also records lastZoneId. handleAckRolesFormInfo then compares info.sessionId against those same constants to decide whether to fill in arena info or zone ranks. Every one of these uses wraps the constant in an explicit (uint) cast, which suggests the constants and the session-id type do not match.

I am making the protocol ids carry the same type as the session id, so the casts become redundant and I can drop them. The other option is to keep the casts and live with the mismatch. That leaves every new call site free to cast differently, or to forget to cast. Passing the constant directly ties the send tag and the receive comparison to one typed value. TopArenaProxy follows the same scheme with SendReqFormsInfoList and dwSessionId, so it gets the same cleanup. I leave its (int) casts for SendNotification alone, because they serve a different API. I still need to check the other callers of these constants, and of SendRolesFormInfo's session parameter, to make sure every one of them still compiles and compares the same values.

The values must stay numerically identical, since the server echoes the tag back. If the type change altered a constant's value, the replies would stop matching silently. A test should send a formation request for the match list and one for zone ranks, feed back replies carrying those session ids, and assert that the correct branch runs. It should check that the zone ranks land under lastZoneId, and that the base-info notification still fires for the match list.